The business object Read methods, and ReadDatesDistinct for sensor snapshots, create framework helper objects they never use. This is dead code, adds a needless dependency on the framework library, and creates objects for nothing on every read. These unused locals should go, with no change in behaviour.

In this file, Read(idToFind) creates an alphaFrameWork.AlphaFramework instance named alpha. ReadDatesDistinct(recs, pin) computes dm by calling new alphaFrameWork.datalayer().dateMark(). Neither value is used afterwards. The SQL strings are built from literals, recs.ToString() and Literal(...), and the data comes through _DataLayer.ReadDataTable. The same unused-instance pattern shows up in the Read methods of the other business objects: af, cl and alphaFramework. So I am cleaning them all up together rather than one file at a time.

The only risk is a hidden side effect. If the AlphaFramework or datalayer constructor, or dateMark(), did real work such as initialising state, deleting the calls would change behaviour. That still needs a look, although nothing here depends on their results. If these were the last uses of alphaFrameWork in the file, a using directive may become unused. Tests should confirm that Read and ReadDatesDistinct return the same rows as before.